The bottom banner ad that the home screen requests in Start never goes away. After the home screen object is destroyed, for example when moving on to another scene, the banner keeps showing over the rest of the game. It should be removed once the home screen is gone.

Right now RequestBanner creates the BannerView in a local variable, builds an AdRequest and calls LoadAd. Nothing holds the banner after that method returns, so no later code can hide or destroy it. The native ad view is probably not tied to the Unity object's lifetime, so it outlives the Home component. To fix it, I turn the banner into a private field on Home, assign it in RequestBanner, and call banner.Destroy() in OnDestroy. That ties the ad's lifetime to the home screen.

I prefer Destroy to Hide. Hide would leave a native view and its resources alive with nothing left to use them. One edge case: if Start never ran, banner stays null and OnDestroy would throw. A null check is worth thinking about. A test should confirm that the banner disappears after leaving the home scene and that no exception occurs on teardown.